When ItemFollowSpline is set to update in FixedUpdate, the item moves along the spline at the wrong rate. Each step advances by the frame's unscaled delta instead of the fixed step's time. Fixed-step movement should advance by the fixed step's duration so speed stays consistent. Other update modes should keep using unscaled time, so movement continues while the game is slowed or paused.

Right now the movement step calls Spline.MoveFast with Speed multiplied by Time.unscaledDeltaTime, whatever update method is configured. That is fine when the code runs per frame. When UpdateIn is CurvyUpdateMethod.FixedUpdate, though, the physics step can run zero or several times per rendered frame, and each time it uses a frame-sized delta. Distance then drifts with frame rate. I'll pick the delta by update method: Time.fixedDeltaTime for FixedUpdate, and unscaled delta otherwise.

I considered using Time.deltaTime everywhere, since Unity returns the fixed delta inside FixedUpdate. I rejected it because it would make the non-fixed paths respect timeScale and stop moving during pause, and that behaviour is meant to stay. One consequence of my choice is that in fixed mode, movement now follows the scaled fixed step. The comment should say so.

Related fixes in FlyFollowSpline, an end check for backward travel and a fallback target position, go along with this change. A test should pin down that distance per fixed step equals Speed times fixedDeltaTime.